The data-access provider refers to its database context under several different names depending on which file you are in: `context` in one place, `_dbContext`, `dbContext` or `Db` in others. Anyone reading or extending the provider has to work out each time whether these are the same object, which makes the code harder to follow and easy to get wrong when adding new methods. Please make every part of the provider use one consistent name for the context, following the usual underscore-prefixed private field style. Behaviour must stay exactly as it is.

In this file, the company save method and `EditEmployee` reach the database through a member called `context`. It is used to look up the active company and employee with `First`, to read the active `EmployeeDataHistory` row, to remove or add history rows and employees, and to call `SaveChanges`. Other parts of the provider do the same kind of work through `_dbContext`, `dbContext` or `Db`. They are probably all meant to be the same context instance, perhaps because the provider is split across several partial class files that were written separately. The names differ only because nobody unified them.

I want one name everywhere, and `_context` fits the convention for private fields. The code itself suggests an easier route: keep the existing names and add aliases or properties like `Db` that forward to a single field. That would leave four ways to refer to one object, so the confusion would stay. I would rather do a straight rename at every use site so that only one member remains. The declaration of the field and whatever constructor assigns it also need to change. Any leftover aliases should go. I still need to check where those live and that nothing outside the provider refers to the old names.

This has to be a mechanical change. None of the query logic, ordering of operations or save calls should move. In this file that means several things stay exactly as they are:
- `First` still throws when the company has no active row.
- When `hasToAbortChanges` is set, the abort path still calls `SaveChanges` before returning `OperationResult.Failed`; the existing comment says only the result type differs.
- In `EditEmployee`, the active history row is still removed when its `StartDate` is today. Otherwise its `EndDate` is set to yesterday.
- The new `PersonalDataHistory` entry is still attached either to the new employee record or directly to `EmployeeDataHistory`, depending on the existing branch.

The one real risk is a name collision. A lambda parameter or local variable named `_context` could shadow the field, and a lambda or local named `context` would be left behind silently. The lambdas here use `o`, `l`, `c`, `d`, `e`, `p`, `employee` and `contribution`, so nothing collides in these files.

Because each file has its own spelling, the other provider files need the same treatment in the same go. The declaration-history file moves from `_dbContext`, the opt-in file from `dbContext`, and the contributions file from `Db`, all to `_context`. If any of them is missed, the build will fail once the old member is gone, which is useful. I would delete the old declarations rather than keep them around.

No new behaviour needs a test. The existing tests for these methods should pass unchanged, and that is what they have to pin down:
- `EditEmployee` on an entry that started today removes the history row.
- On an older entry it closes the row as of yesterday.
- The abort path in the company save still persists changes and returns a failed result.
- Adding a contribution month that already exists returns without saving.

It is also worth a test confirming that the different provider operations still share one context instance. That is the assumption the rename relies on.